On the Orders screen, choosing Take Away or Delivery and pressing Add New opens the customer picker. That picker no longer writes orders, so no take-away or delivery order can be taken from here. Add New should instead open a customer list where staff find the customer, add a note and save the order of the chosen kind.

Today AddNewBtn_Click handles four titles. For "Dine In" and "Split Dine" it opens KotNewTable with different captions, and for Split Dine it also sets TableLBL to OrderFloorCmb.Text. For "Take Away" and "Delivery" it sets PartySelection.MoveLbl to "Customer" and shows PartySelection on top. In this build PartySelection no longer writes orders, so those two branches lead nowhere. PartyList is the form that saves a customer's order, and it reads the order kind from its SubNoteLBL. So both branches should set PartyList.SubNoteLBL.Text to SelectionTittle.Text, then show PartyList with TopMost. Passing the title itself means the same assignment serves both kinds, with no per-kind constant. I will leave the Dine In and Split Dine branches alone. I will also update the comment, since it still calls PartySelection the customer picker.

PartyList probably needs a look to confirm that SubNoteLBL is the only input it takes and that it shows its notes box in this mode. A test should go through the flow: pick Take Away, press Add New, and check that PartyList is visible. Then search by mobile number, type a note and press OK. The test should assert that OrderMgmt gets a take-away order of this branch for that customer and that the Orders screen lists a button for it. A Dine In test should still check that KotNewTable opens.